When the map UI scene loads, opening menu pages such as Settings from the map's main menu does not work. The host's menu pages lack the pieces MenuController's sliding animation expects: the anchor it tweens, the list's scroll view and the page's toggle. Pages should slide in and out properly so the settings screen can be opened, used and closed.

MapScene already hooks Engine.SceneLoaded so that when Host.Scenes.Map loads it switches on PeopleManager's CreateGPSMarker. Nothing of the kind happens for Host.Scenes.MapUI. MenuController slides a page by tweening panelMainAnchor, and it probably also touches myScrollView and myToggle along the way. In the real project those come from the page prefabs, but the host's pages have none of them, so switching pages (main menu to Settings) probably fails or never finishes. The new shell test drives exactly that path: it waits until settings.IsShowing() and the main menu is no longer showing.

I'll fill the gaps when MapUI loads. For every MenuController found with FindObjectsOfType, I'll add a UIAnchor to MainMenuPanelGO, add a child UIScrollView under the panel and a child UIToggle under the menu itself, using Host.Make.Child. I only set each field when it is null, so anything the host already wires stays as it is. Doing this in the scene-loaded hook rather than inside MenuController keeps the host-only setup in MapScene, next to the GPS marker fix. A test should open Settings from the main menu and assert that both pages reach their expected shown and hidden states.